The Dirac preset actions take a boolean that callers name differently: informListeners in the preset compare dialog and set in the enabled-preset action. Neither name says what the flag means, so call sites are hard to read. Every caller should use one clear name for it.

In DiracPresetCompareDialogViewModel, when _actions is present, the dialog calls _actions.SetEnabled (for the Dirac Off item) or _actions.Select (for a preset) with informListeners: true and _lifetime.Token. SetDiracEnabledPresetAction calls the same SetEnabled with set: false. These look like the same boolean in the same position under two different names, which makes the calls hard to compare. I am giving the parameter on the actions type a single name, requireCurrent, so each caller says whether the operation requires the current state. The implementations behind _actions probably need the same rename, and I still need to check that.

Both callers use named arguments, so the rename breaks their compile until each one is updated. I am keeping the named form rather than switching to positional arguments, because a bare true or false next to an id tells the reader nothing. The values stay as they are: true from the dialog and false from the preset action, for both the off path and the select path. A test should confirm that the dialog still passes true on both paths and that the preset action still passes false.